The issue report forms misbehave in several ways. The back arrow stacks a fresh report page on top instead of returning to the existing one, so the history grows with every tap. Taking a photo on a device with no camera, or with permission denied, crashes the app. If a required field is left empty, the error message is written into the field itself, so a second tap on submit sends that message as the name, email, phone or description. After a failed upload the loading popup stays open behind the error alert. All of this should behave correctly, and the same fix should apply to every report form.

Today `OnBackButtonClicked` pushes a new `ReportIssuePage`. It does not pop, so each back tap adds another report page on top of the form and the map page beneath it. `CameraButton_Clicked` awaits `CrossMedia.Current.TakePhotoAsync` with no guard. Because the handler is `async void`, an exception from a missing camera or a refused permission has nowhere to go and probably brings the app down. Both photo handlers call `photo.GetStream()` twice: they copy from one stream and then dispose a second, freshly opened one. The stream that was actually read is never closed.

The validation bug comes from using `Text` for the error message. The check is `string.IsNullOrEmpty(submitterName.Text)`, so once the message is in the field, the next tap passes the check and the message is submitted as real data. The same applies to email, phone and description. I'll move the message into `Placeholder` and colour it with `PlaceholderColor`. That keeps the field empty, so the check stops the submit again, and the hint disappears by itself once the user types. In the upload `catch`, the alert appears but any popup still on `PopupNavigation.Instance.PopupStack` is left open. Probably that is a busy indicator pushed before the upload. I'll pop it only when the stack count is above zero, so an error raised before anything was pushed doesn't pop an empty stack.

For back navigation I considered a plain `PopAsync` or `PopToRootAsync`. A plain pop would land on the map page, but the user wants the report page. Popping to root assumes the report page is the root, and I haven't confirmed that. Instead I'll remove the page at `NavigationStack.Count - 2`, which should be the map page under this form, and then pop. This relies on the stack being report page, then map, then form. If some path reaches the form differently, that index would remove the wrong page, or fail when there are fewer than two pages, so the entry routes still need a look. For the camera I'll catch the exception around `TakePhotoAsync` only, show its message in a "Camera" alert on the parent page, and return. The photo-handling code below stays as it is. For the stream I'll keep a single `GetStream()` in a `using` block and copy from that.

Several sibling report forms share these handlers almost line for line. Each one gets the same back-navigation, camera guard, stream and placeholder changes so they stay consistent.

Tests should check that after back from the form, the navigation stack holds the report page on top with no map page and no duplicate. They should check that tapping submit twice with an empty name never sends, and that the field text stays empty. A camera exception should produce an alert and not a crash, and after an upload failure the popup stack should be empty once the alert shows.